The Mixer Path key's enabled state does not follow changes to the external mixer band or to the external mixer's ready status. It can be enabled or disabled wrongly until something else refreshes it. The key should re-evaluate whenever either one changes, and be correct from the start.

Today, when ConnectEvents runs, it hooks the Mixer Path key's DisabledClick so that pressing the disabled key posts an error message instead of failing silently. It also hooks UpdateExtMixSetup to the ExtMixBand parameter. Nothing, however, re-evaluates whether the key should be enabled when m_extMixBand or m_externalMixerReady changes. So the key's state can go stale. I will subscribe handlers to AfterValueChanged on both parameters, and each handler should probably just call UpdateMixerPathEnabledState. I will also call that method once at the end of ConnectEvents, so the key is correct before any change fires rather than waiting for the first event.

DisconnectEvents must unsubscribe both handlers, so a torn-down form does not keep reacting to the parameters. I still need to write the two handler methods and UpdateMixerPathEnabledState if they do not already exist. A test should toggle the band and the ready flag and check that the key's enabled state follows. It should also check the state right after connecting, and confirm that after disconnecting, further changes no longer touch the key.